Ejected seats fall with a drag that cannot be tuned, because the seat spawn path hands the debris helper an unrelated timing value where a drag area belongs. Seat drag should instead come from a setting alongside the other seat settings, so tumbling seats fall believably.

When the seat is spawned, EjectionDebris.MakePhysical gets the seat object, eva.part, a mass of 0.06, S.seatLifetime, and then ReapplyEvery. That last value is probably the interval at which SeatNoCollide or similar logic refreshes itself, not a drag figure. So the seat's drag depends on an unrelated timing constant, and changing one silently changes the other. The clean fix is to pass a real drag area, S.seatDragArea, which sits beside seatLifetime in the settings, instead of adding another hard-coded constant here.

For this to compile, the settings object needs a seatDragArea field with a sensible default, probably loaded from config like seatLifetime. MakePhysical's last parameter also needs a look: it should be a drag area, and other callers may pass something else. The separation comment still assumes the 2.5 and 1.2 m/s kicks. A test should check that the spawned seat's drag follows the seatDragArea setting and stays the same when ReapplyEvery changes.